In the product-selection form, the validation code keeps its "was a product chosen" state in a local named `flag`. That name says nothing about what it means. Other forms in BillingDAO.Forms use the same kind of generic locals. I want them renamed to say what they hold, so the checks read clearly. Behaviour and user-facing messages must stay exactly the same.

Today the handler reads the product type from `dbcTypeProduitSelProd` and the activity from `dbcActiviteSelectLibelle`. It stores both as integers in `strCafPrd.vlCafNoEnreg` and `strPrd.vlPrdNoEnreg`, and it starts a boolean `flag` at true. The boolean becomes false if either value tests null with `bTesteIsNull`. If the boolean is false and `gbChoixProduitObligatoireVpdFrm` is set, the form shows "Vous n'avez pas sélectionné de produit". The logic is correct; only the name hides what it means. I'll call it `bProduitChoisi`, which follows the Hungarian-style naming used elsewhere (`sz`, `vl`, `gb`). I'm keeping the variable and its two separate null checks as they are rather than folding them into a single expression. Folding them would also be fine, but it would turn a pure rename into a logic change, and I want this pass to stay mechanical.

The same rename happens in sibling forms. `flag` becomes `bExiste` or `bOk`, and `str` becomes `szMess`. In those forms I must leave the message text untouched, including the parts built from `lblDbcMoisPlanning.Text` and `grpChoixModeleImpression.Text`. A test should confirm that the dialog still appears when either combo is empty and the product is mandatory, and that nothing shows when both values are set or the product is optional.